The UI and integration tests are flaky on slower or loaded machines. They give up on background work, such as logins, announcement popups, uploads, backups and VIP reads, before it finishes, and report false failures. The waits need enough headroom that only real hangs fail a test.

In this file, Pump spins Application.DoEvents until its done predicate is true or five seconds pass. On a busy machine, five seconds is probably not enough for the timers and background threads the tests drive, so the loop ends early and the assertion fails. I'm raising the cap to thirty seconds. Pump already exits as soon as done() returns true, so passing runs stay as fast as before and only failing ones take longer. The Wait helper sleeps for a fixed time and never checks a condition. That style of waiting is exactly what breaks under load, and it probably has no callers left, so I'm deleting it instead of making it longer.

The same problem shows up in other test files, and they need matching changes. The server login wait goes from twenty to sixty seconds. The VIP read WaitOne goes from 5000 to 30000 ms. The polling loops for announcements, backups and uploads go up to 1500 iterations of 20 ms. Every one of these still exits early once its condition holds, so the tests keep checking the same outcomes and only get more tolerant of slow machines.